When SSMS reuses a document name such as SQLQuery1.sql, a new unsaved tab gets matched to an old, closed session entry of the same name. The closed entry's Id and saved text are then overwritten, and that history is lost. A closed unsaved query should keep its own entry, and the new tab should get a separate one.

FindCurrentQuery matches an existing entry against the current snapshot in a fixed order. It tries Id first, then the file path for file-backed queries, where no path match means no match. For unsaved queries it falls back to the document name, compared with StringComparison.OrdinalIgnoreCase. That name fallback runs whether or not the existing entry is still open. After a tab is closed, SSMS can hand the same name to a brand-new tab. The closed entry then matches the new tab and is treated as the same query, so its Id and text get replaced.

The fix is to give up the name match when existingQuery.IsOpen is false and return null, so the closed entry stays as history. Open entries still use the name fallback. The Id match should probably still apply to closed entries. I need to update the doc comment to match. A test should save one tab, then an empty snapshot, then a new tab under the same name. It should expect two entries: the closed one keeps "SELECT 1" and has a ClosedAt, and the open one has different text and a different Id.